The message constants give many kinds two or three names for the same value: camel-case, upper-snake and older names like User, FactoryTemplate, PrintFile or InkHistory. Several of the older names describe something unrelated to what the kind does. PrintFile actually requests colour matchings, and InkHistory requests colour collection adjusts. Callers and tests mix all of these, which makes the code hard to read and easy to misuse. Each message kind, parameter type and data format should have exactly one name that says what it is. Every caller, including the job-info tests, should use that name, and behaviour must not change.

Today `MessageConst` defines aliases by assigning one enum member to another, such as `GetModelCutterInfo = GetCutterModelInfo`, `createJobXml = CreateJobJdf` and `progressInfo = GetProgress`. Its summary even says that alias kinds share the same ID because the ID comes from the value. `ParameterTypeKbn` works the same way. The receive side switches on `JOB`, `PRINT_AREA` and `DEVICE_ADJUST`. The send side switches on `User`, `FactoryTemplate` and `CutOrgAdjustLayout`. The tests use a third vocabulary: `ScoutProfile`, `TestPatternChart`, `OptiScoutCMYKPattern`, `InkHistory`, `JobMemory`, `TrimTemplate`, `PrintFile`, `CorrectionTable`, `OptiScoutAllPattern` and `Cutter`. Because these are all the same values, the code compiles and runs. A reader, though, has to map three names onto one meaning, and some of the mappings are simply wrong.

The fix I want is to delete the alias members and keep one name per value: the descriptive camel-case one. I could instead mark the aliases `[Obsolete]` and migrate slowly. However, every use is inside this solution, and the aliases carry no behaviour of their own, so a warning phase would only leave the confusing names around longer. Removing them makes the compiler list every remaining use, which is exactly the migration checklist.

In the job-info theory, each row gets the name that matches the payload it already expects. `PrintArea` goes with `PrintAreas`, `DeviceAdjust` with `DeviceAdjusts`, and `Jig` with `Jigs`. `ColorAdjust` pairs with the `ProfileName` and `ColorAdjusts` output. `ColorCollectionOrder` maps to the row that returns the bare selector. `ColorCollection` and `ColorCollectionAdjust` both go with `ColorCollections`. `ColorReplace`, `VariableTemplate`, `ColorMatching`, `CalibrationList`, `OptiScoutCutCondition` and `MultipleMediaSizePrintList` match their respective tags. `PT.Job` is already canonical. The type strings, selectors and expected XML stay exactly as they are, because the values do not move. The colour-matching ordering test switches from `PrintFile` to `ColorMatching`. The colour-collection sorting test switches to `ColorCollection`, `ColorCollectionAdjust` and `ColorCollectionOrder`, including the `kind == ...` check that picks the order reply.

Outside the tests, the senders change too. `CreateJobColorChart` now uses `CreateJobJdf` for both parent and child kind, and its comment is corrected to match. The progress builders use `GetProgress`. The job-parameter CDATA uses `MessageDataFormatKbn.Cdata` instead of `ini`. The send and receive switches on `ParameterTypeKbn` use the canonical names as well. The `MessageConst` summary should drop the sentence about aliases sharing an ID, since no aliases will remain. Any other project that references the removed names will stop compiling, and those references still need a pass.

There are a few edge cases. Two theory rows both use type `R + "7"`, one for `ColorCollection` and one for `ColorCollectionAdjust`. That is existing data, and I am only renaming kinds, so I leave it alone. If any two surviving canonical members happened to share a value, a switch would fail to compile with duplicate case labels. The build will expose that, and it is worth checking rather than assuming. Anything that logs or serialises enum names with `ToString()` could print a different name after this. Which name an aliased value prints is not something I should rely on, so that code needs a look.

For verification, the existing theories are the right guard. They pin, for each parameter type, the selector sent per acquisition mode and the parsed shape of the reply. They also pin that colour-matching devices keep every entry without leaking `DeviceName`, and that colour-collection readers filter and sort. If all of them pass unchanged except for the renamed enum arguments, that shows the renaming kept behaviour intact while the names now say what each kind really is.